Some mission tests do not fight the way a player would. The random-kill test hands the goat a quad damage and rams the target directly, and the cars mission simply kills its armed men. The wanted outcome is for these tests to win their fights by steering the joystick, so they exercise real controls and real enemy damage.

The base test class already drives input through Run commands such as press, drag and release, but no shared helper steers the goat toward a moving enemy. To steer, I take the player's forward vector and the direction to the target, flatten both onto the ground, and get a signed angle from Vector3.Angle with the sign of the cross product's y. Holding the joystick at 640 360 and dragging sideways by 4 px per degree, clamped to 120, turns the goat. Every drag is followed by "wait 0.02". The loop stops when the target is null, its EnemyHealth.health drops to 0 or below, or the time runs out, and it always ends with a release. I make it a protected static helper so both mission test classes can call it.

A chase can be long: the random-kill target has 500 health and can be shoved far, so the ground collider has to grow. Armed civilians should probably hit for less than soldiers, or the goat dies before it finishes off four men. At also resets rotation so the first heading is predictable. Tests should check that the player survives and that the target stays on the ground.